After leaving the home scene for a web site and coming back, the Extras voice bridge panel misbehaves. The panel from the earlier home scene still answers voice engine events, so engine commands go out twice. Only the panel in the current scene should react, so each spoken sentence sends each command once.

The voice controller hangs off VRPresenter and probably outlives scene loads. Its handler list (eHandleVoiceInfo) keeps every voice view that ever subscribed. The bridge panel probably subscribes when it starts but never unsubscribes when its scene is torn down. After a trip to SiteScene and back to HomeScene, the old panel's handler is still in the list and acts on each event, which doubles the calls to the engine. I want the views to unsubscribe when they are destroyed or closed, and not to subscribe twice when the microphone permission is granted again. I will not clear the whole list on scene change, because the controller is shared and other listeners would lose their events.

The existing bridge test should first leave home and come back, then press Listen and Play. It should check that the first sentence shows "final:你好" on disp before a second sentence replaces that text. The second sentence should then lead to exactly one control(21) call, not one per stale panel.